In the framing-dimensioning provider's Provide method, a local variable named `_configurationLocation` uses the leading-underscore style meant for private fields. This misleads readers into thinking it is class state. It should follow the local camelCase convention, and behaviour must stay exactly the same.

Provide builds `appdataLocation` from AppDomainUtils.ApplicationData.GetApplicationDataAndToolFolder(). It then builds a second local by combining that same folder call with "Configurations", and passes both into ConfigurationPathConfigProvider, wrapped in a CachedProvider. The second local is called `_configurationLocation`. The underscore prefix reads like a field, so someone scanning the method could look for it at class level or assume it outlives the call. I'm renaming it to `configurationLocation` and updating its single use in the ConfigurationPathConfigProvider constructor call. Nothing else in the method refers to it.

I could also reuse `appdataLocation` rather than calling GetApplicationDataAndToolFolder() twice. That changes how the path is computed, though, and I want a pure rename, so I'll leave that for a separate change. Since the local's scope is the method, no other code is affected and no new test is needed. Existing tests that check the configuration path resolves under the app data folder's "Configurations" subfolder should still pass.